Each time the home page table view is loaded again, one refresh-desk signal makes the tables reload several times. Instances that are already gone also keep reacting. A refresh-desk signal should reload the tables exactly once, and only while the view is on screen.

Right now UserControl_Loaded subscribes HomePageTable_lanralor_refresh_desk_Switch to the static event PublicResources.lanralor_refresh_desk_Switch, and nothing ever unsubscribes it. WPF can raise Loaded more than once, for example when the control leaves and re-enters the visual tree. Each time, the same handler is added again, so one signal runs the reload once per past load. The static event also holds a reference to the control, so an unloaded or discarded HomePageTable probably stays alive and keeps reloading.

I'll unsubscribe just before subscribing in Loaded, which makes the subscription idempotent. I'll also add an Unloaded handler in the constructor that removes it. I prefer this to a "subscribed" flag because removing a handler that isn't attached is harmless. It is also better than subscribing once in the constructor, which would keep the instance pinned forever. A test should load, unload and reload the control, raise the signal, and check that exactly one reload happens and none happen after a final unload.